The test services host warms the report service with a SOAP IsLoggedIn call before the tests run. Real use is different: the example page's report list, through its proxy, is the first caller. Startup should follow that path, so tests cover the order real sites hit.

At present, once DesignerService.svc?wsdl answers, the host calls Reports().IsLoggedIn(string.Empty) directly. The comment above that call says why: under Mono, a service started from inside another service's first request broke both. If the call throws, startup fails and shows the SOAP page and the output. That warm-up hides the order a real site sees, where example/ReportService.svc is hit first and the server's services start behind it. The new factory for the server's own .svc files probably covers the Mono factory mix-up, so the workaround should no longer be needed.

Instead, I make the first request SelectReports with GET on example/ReportService.svc, with a query ordered by Name, and keep the answer in a FirstList property. I keep it rather than assert in the constructor, so a test can check it begins with {"d":[ and then check that SOAP IsLoggedIn and the script IsLoggedIn both still answer false. That way a failure shows up as a named test, not as a startup exception.